When a ReqIF enum attribute mapping has no enum value mappings configured at all, importing that attribute fails with a null reference. Instead, it should behave like an unmapped enum value: leave the property unchanged and keep the import going.

Right now the code reads attributeMapping.EnumValueMappings.Items straight away. It then uses FirstOrDefault to find the entry whose EnumValueIdentifier matches firstValue.Identifier. If the mapping has no EnumValueMappings collection, that access throws before the lookup even runs. The comment already says what should happen for an unmapped ReqIF enum value: the property stays unchanged and the method still returns true. A mapping with no value mappings is just the extreme case of "unmapped", so it should end up on that same path.

The smallest fix is to treat a null EnumValueMappings as "no match" and set enumValueMapping to null in that case. The existing null check then skips the assignment to ValueAsEnumValue. I'm checking EnumValueMappings only, not Items. Whether Items can itself be null probably still needs a look. A test should give a mapping with null EnumValueMappings and check that the property keeps its value and the call returns true.